The test scene does not match the game's real scene. AmazonManager is missing and is only added by hand in Amazon store tests. AndroidManager sits late in the list, so GameManager may read its Instance before it is set. The scene should hold every manager, in an order that works at startup.

Scene.Build adds GameManager first, then the other managers, with AndroidManager near the end and no AmazonManager at all. StoreTests.Platform makes up for this by creating an AmazonManager only when the platform is "amazon" and running a tick. The real scene holds both managers. GameManager's Start reads AndroidManager's Instance, which AndroidManager claims in its own Start. I expect the harness runs Start in the order objects are added, so with AndroidManager added later that read can come too early. The old comment's rule, that GameManager comes first because the others read it, still holds for every manager except AndroidManager, which reads nothing. So I move only AndroidManager ahead of GameManager, and I add AmazonManager where AndroidManager used to be.

With both managers in every scene, AndroidManager.Instance probably no longer points reliably at the scene's AndroidManager object. Tests should instead reach it by finding the object named "AndroidManager". The Amazon plugin outlives the scene, so Boot has to clear the delegates left behind by the last AmazonManager. Platform drops its hand-made AmazonManager. Tests should pin down that the Android product list, purchase and image-pick answers still reach the game, and that Amazon purchases still work with the manager built into the scene.